The combined colour-and-sprite-swap transition has different names in different selectable classes, and some classes still use old all-caps names. The code should use one consistent naming for every transition state, matching the base Unity Transition names, so the selectables build and read alike.

This selectable already switches on UGUITransitionState.SpriteSwap and Animation. Only the combined mode is called ColorAndSpriteSwap, in both HasSpriteSwap and the transition switch. The button base class AbstractButtonIgloo still uses TINT, SPRITESWAP, ANIMATION and COLORANDSPRITE, including in its doc comment, its field default and OnBeforeSerialize. I am settling the enum on ColorTint, SpriteSwap, Animation and SpriteSwapAndColor. The first three match Unity's Transition names, which fits the (Transition)m_TransitionOverride cast. Only the extra mode needs a name of its own. So this file only needs its two references to the combined mode renamed. Its logic stays the same: tint then sprite swap, and HasSpriteSwap stays true for both sprite modes.

Renaming members keeps their numeric values only if the declaration order does not change. I need to check that in the enum, because serialized data probably stores the number. Other users of the old names in the project still need a search before this builds. A test should check that SpriteSwapAndColor still both tints and swaps sprites, and that OnBeforeSerialize still skips the cast for it.